Calc points added after a renderer's `Clear()` no longer draw in the style they were registered with. A red point style, for example, stops drawing red once the scene is cleared and rebuilt. Registered calc point styles should survive `Clear()` and keep applying to points added afterwards.

`Clear()` empties `Renderers`, `Surfaces`, `LineStrings`, `SurfaceMaterials`, `LineStyles` and `TextStyles`, but deliberately leaves `CalcPointStyles` in place. The trouble is that registering a calc point style through `AddCalcPointsStyle` probably also stores its point, indicator and text parts under their ids in those other collections. So after a clear the calc point style still exists by name, but the pieces it refers to are gone, and drawing falls back or looks wrong. I could simply stop clearing those collections, but that would keep user-added materials and styles that `Clear()` is meant to drop. Instead, once everything is cleared, I re-register every entry in `CalcPointStyles` through `AddCalcPointsStyle`. I iterate over a `ToList()` copy, since that method probably writes back into `CalcPointStyles`. I still need to check that adding an existing key overwrites the entry rather than throwing.

I also update the comment so it says the point, indicator and text styles are stored under their ids. The test registers a red, values-hidden style, clears the renderer, adds a point at the origin under that style, renders it, and asserts the middle pixel is red.